The command builder for RallaVik data adapters has two problems. The schema reader it opens with SchemaOnly to learn the column names and the entity name is never closed, so the connection can stay busy, and this gets worse when an exception is thrown. Also, the generated DECLARE ARGUMENTS statement has no leading index argument, which the generated commands need to match the expected argument layout.

Right now, when columnNames is still unset, the builder runs the adapter's SelectCommand with CommandBehavior.SchemaOnly. It casts the result to RallaVikDataReader, reads the schema table, fills columnNames from the first field of each row, and takes entityName from reader.Entity.Name. The reader is never closed. If the schema table is empty, the RallaVikException "The Select statement specifies an invalid Schema." is thrown, and the reader is left open then as well. I'll put the whole read into a try block and call reader.Close() in finally. That covers the normal path, the invalid-schema throw, and any failure inside GetSchemaTable or Entity. I'm choosing try/finally over a using block because I'm not certain RallaVikDataReader implements IDisposable with the same meaning as Close.

Separately, the argument declaration currently begins "DECLARE ARGUMENTS " and then lists the column names. I'll make it start with "index, " before the columns. Whatever consumes these commands, and the parameters it binds, probably needs a check that it expects index as the first argument. Tests should confirm that the reader is closed after both a successful schema load and an empty schema, and that the generated text starts with "DECLARE ARGUMENTS index, ".